In the settings UI, the four lead-card entry options (Optional, OnlyResult, LeadResult, Mandatory) carry the key "ResultMethod", even though they belong to the "LeadcardEntry" group. So they are labelled as if they were result-method settings, which is confusing and could make a choice there be treated as belonging to the wrong setting. Each lead-card option should carry the key "LeadcardEntry", matching its group, so that picking one is clearly tied to the lead-card entry setting.

The code builds `leadCardSettings`, a list of `SettingOption` entries, one per `Bm3LeadCardEntryOption` value. Each gets its description from `BM3leadCardEntryDescriptor` and the key string "ResultMethod". The comment right below admits the mismatch: the options carry "ResultMethod" while their group is "LeadcardEntry", and the setter finds them through the group id. Then `currentSetting` is picked by matching `SettingValue` against `_bm3Settings.LeadcardEntry.Value`. The wrong key looks like a copy-paste from the result-method block. Any code that reads the key on these options, rather than the group, would file them under the result-method setting.

The fix is to change the key to "LeadcardEntry" on all four entries and reword the comment so it says key and group now agree. I'd rather not rewrite the setter to ignore the key, or add a special case for lead-card options. The comment already treats the group id as the real identity, so aligning the key with it is the smallest change and removes the mismatch instead of working around it. Nothing else in this block needs to change. The `currentSetting` lookup compares values, not keys, so it behaves the same.

What I still need to check is whether anything else in the project reads the "ResultMethod" key. That could be a handler, persisted UI state, or a dictionary keyed by that string. It might rely on the lead-card options answering to it, or it might be confused by them sharing it with the real result-method options. A test should build these options, assert that every lead-card option's key is "LeadcardEntry", and confirm that picking one updates `LeadcardEntry` and leaves the result-method setting alone.